The single body source tool, which should judge day by day whether a recording's PPI and impedance signals come from the same body, does not work end to end. It is not among the tool plugins that load. When it runs, it never actually compares the impedance signals with the PPI signal, so its verdict means nothing. I want the tool to load with the other tool plugins. Run without a UI on a recording with coherent PPI and left impedance signals, it should store one result per day on the recording's info, reporting the same body with high coherence.

The plugin-loading test lists the tool plugins it expects by type name: ArousalToolPlugin, ImportExportPlugin, SettingsImportExportToolPlugin, SleepTimePlugin and three UpdatePLMPlugin entries. The single body source tool is not among them. Once the tool is registered, that sorted list has to include SingleBodySourceToolPlugin, between SettingsImportExportToolPlugin and SleepTimePlugin. I also want a test that proves the tool does real work, not only that it loads.

The tool's day loop is where the real fault is. It adds every impedance signal to the stream reader, and its own comment admits they are then not passed to Process. The call selects epochs whose Name equals SignalTypes.PPI for the list, and the first PPI epoch as the reference. So the calculator compares PPI with itself, or with nothing if Name does not hold the type name. The calculator has to receive the impedance epochs, meaning every epoch whose Label is not PPI, each against the PPI epoch. Matching on Label rather than Name is probably what identifies the PPI stream reliably, but I still need to check what each epoch's Name and Label carry.

The tool finds its inputs through constants for the PPI type and for the left and right raw impedance signal groups. In the test, the application proxy only supplies a LimbMovement group. I could write a separate proxy, but it is simpler to widen LegsAppProxy so its signal type manager also has a group named by SignalTypes.LeftImpedanceRaw, holding an Impedance.Left type. LegsAppProxy's summary needs updating to mention the impedance group as well as the leg group. The existing tests that use this proxy should not care about an extra group, but I need to check that none of them enumerates the groups.

For the data, I write 19200 samples at 10 Hz, which is 32 minutes or 16 epochs of 120 s. The wave is a 0.25 Hz sine of amplitude 50 plus a small deterministic jitter from (i * 7919 % 13) / 13, so the signal is not perfectly degenerate. The PPI file gets the wave. The left impedance file gets twice the wave plus 100, a linear image, so it should be highly coherent with PPI. I write both with the existing helpers, scan the folder, and open a Workspace with AddToLibrary off, just as the other tests in this class do.

The tool runs on its own thread and reports by setting SingleBodySourceInfo on the recording's info. So the test first sets that property to null, calls RunTool(workspace, true), and polls every 100 ms, at most 600 times. That gives about a minute before it gives up, and it does not hang forever if the tool fails. Then it closes the workspace so no handles are left open.

The assertions pin down the outcome. There is exactly one day in the result. Its status is SingleBodySourceStatus.SameBody. Its coherence is above 0.8, and the failure message prints the actual value to help diagnose a threshold miss. If Process still received only PPI epochs, this test could still pass with PPI compared against itself, so it guards the registration more surely than the fix in the day loop. The result dialog shows each day's period, status and coherence. That matters only when the tool runs with its UI; the silent path here does not exercise it.